In the data-access methods that load DsAssuntoJU, local names no longer match what they hold. The SqlParameter bound to @strAssunto is called parmIDAssunto, as if it carried an ID, when it carries the subject text filter. The typed DataSet that gets filled and returned is called x. Anyone reading or changing these methods has to look up what each variable really is. The names should state their purpose, so the parameter reads as the subject string and the DataSet reads as a dataset. Behaviour, queries and results must stay exactly as they are.

The search method builds a command with @stmt, @params, @intIDPrefeitura and @strAssunto. The @strAssunto parameter is VarChar 250 and gets Assunto, or an empty string when Assunto is null. Its local variable is parmIDAssunto, which suggests an integer ID like parmIDPrefeitura beside it. That is wrong and misleads anyone reading the comment about the '%' + '' + '%' pattern. The result is a DsAssuntoJU named x. It is loaded with EnforceConstraints off and BeginLoadData/EndLoadData around da.Fill, and then returned. The second method in the file, which returns DsAssuntoJU, uses the same x pattern.

The fix is a rename. I'll call the @strAssunto parameter parmStrAssunto, following the str prefix the stored procedure already uses for that argument. I'll call the DataSet ds in both methods. I considered a bare parmAssunto, but mirroring the SQL parameter name makes it obvious which argument each variable feeds. Sibling files are getting the same treatment: parmIDAuditoria becomes parmIDPrefeitura, parJustificavel becomes parMensagem, and x becomes ds. Using ds here keeps the project consistent.

The second method also has a variable named parmIDAssunto. In that method I'm only renaming the DataSet. I'm not checking or touching what that parameter binds to, so I'll leave it alone and take a closer look at it later. Every use of each renamed local has to change together: the Value assignment, the Parameters.Add call, EnforceConstraints, both Tables["TbAssuntoJU"] load calls, the Fill target and the return. A single missed reference would fail to compile rather than misbehave quietly, which makes the rename low risk.

Nothing observable should change. The SQL parameter names, types and sizes stay as they are. So does the null-to-empty handling of Assunto, the wildcard behaviour of % and _ inside the filter, the suspended-constraint loading, and EnforceConstraints staying false on the returned DataSet. The comments describe behaviour rather than variable names, so they stay accurate. Tables["TbAssuntoJU"] and TbAssuntoJU still point at the same table.

Tests for the search should show the same results before and after the rename. A null Assunto should return every row of the municipality whose Assunto is not NULL. A filter like "tax" should match "Property tax". The returned DataSet should still have EnforceConstraints false, and rows that break the typed schema should still be kept. If the project has no database-backed tests, a clean build plus one manual search with and without a filter is the minimum check.